When a control is bound to a property it does not have, the binding call throws "property not find", as it should. But the failed binding is left half-attached to the binding manager and keeps reacting to later position and row changes on the same table, which can disturb working bindings. A failed binding should leave nothing behind.

Today `CheckBind` first does the work that depends on `_ManagerBase`. When the manager has rows, that probably means hooking the table's column-change event. It then subscribes to `PositionChanged` and `CurrentChanged`. Only after that does it look up `_Owner.PropertyName` through `TypeDescriptor.GetProperties` and throw if the name is missing. So by the time the exception fires, handlers are already attached to the manager, and probably the table, while `_PD` is still null. Those handlers will probably run on the next position or current change and fail, or act on a binder the caller never received.

The simplest fix is to do the property lookup and assign `_PD` at the very top of `CheckBind`, before anything is subscribed. A bad name then throws with no side effects. This is cleaner than unhooking in a catch block, and the lookup depends on nothing else in the method. The rest of the method keeps its order. Removing a binding by index also needs to release its binder, the way `Remove` and `Clear` already do.

A test should bind one text box correctly and another to a missing property. It should assert that the bad binding throws. Then it should move the position, edit the current row, and check that the good box follows the edit. Finally it should remove the good binding with `RemoveAt`, type into the box, and check that the row stays unchanged.